In the workgroup class, a failed rename or unmap still reports success to the caller, so the UI behaves as if the object changed. Separately, the mapping service created during connection setup is thrown away, leaving later mapping calls without a usable service object.

In RenameObject and unmapObject, the catch blocks display an error through Utilities.DisplayAppError, but they leave b_objRename and b_objMapDBName as they were. If the try block already set the flag to true before a later call threw, the method returns true for an operation that failed. The fix is to clear the flag to false in each catch, next to the existing error message. That way the caller gets false on every error path, however far the try block got.

In the connection routine, new AZCMappingSvcs.MainClass() runs as a bare statement, so the instance is discarded and objMappingService never gets it. I assign it to objMappingService. I still need to check that nothing else assigns that field and that it isn't used before this point. A test should force an exception in rename and in unmap and confirm each returns false. It should also confirm the mapping service field is set after connecting.